On the stock issue form, a large freight that pushes the grand total past ten million should still produce a plain decimal total with its paise intact, not a rounded or exponent-style figure. Add a regression test that pins this behaviour so bills stay correct.

The stock issue form computes its grand total when the user leaves the freight box, using txtFreight_Leave. For ordinary amounts that works and existing tests cover it. What nothing checks is the large-value case. With a total of 20 and a freight of 12345678.9, the sum has eight significant digits before the paise. If the form does its arithmetic in a low-precision floating type, or formats with a general format, the grand total can come out with the paise dropped or shown in scientific notation. I still need to confirm how the form actually adds and formats. I am not changing the form in this step, only adding a test that locks in the expected result.

The new test, StockIssueLargeFreightKeepsTheGrandTotalsPaise, follows the existing Open/Set/Call/C helpers. It sets txtTotalAmount and txtFreight, fires the leave handler, and asserts that txtGrand reads exactly "12345698.9". It compares the exact text, so both lost precision and a changed format fail it. The failure message includes Says() to show any dialog the form raised.